The in-memory path for dashboards (datasets kept in memory rather than queried through SQL) groups its rows and computes the two measures, but it calls helpers that do not exist, so it does not build. It should group rows exactly as the SQL path does, with the same keys for no grouping, for time groupings on the date field and for plain fields. It should then drop groups for which no measure yields a value, so that both paths return the same rows for the same dashboard.

The in-memory grouping already filters rows through Geheugenrijen, looks up the first measure in p.Def.GeheugenMaten and the second only when p.Maat2 is set, and builds Groepsrij items. Then it keeps only some of them. But it relies on three things that are not defined: a group key per row, the measure value over a group, and the keep condition. I need to supply them so this path compiles and matches the SQL output.

The key has to look like what the SQL path produces. Without grouping it is an empty string. For a time grouping (Tijdgroep.IsTijd) it is the start of the time block as yyyy-MM-dd, which I get with Tijdgroep.AfKey(Tijdgroep.Begin(g, d)) on the row's date from DatumVan(r, p.DatumVeld). Otherwise it is the field's text via Tekst. I make the key a local lambda because it needs p.DatumVeld. A row with no date, or without the field, gets "" rather than throwing. Those rows then fall into the empty-key group, which I believe mirrors how SQL groups NULLs, though the SQL side still needs a look. The measure helper returns Nothing when there is no measure, which happens when m2 is absent. Otherwise it hands the group's rows as a list to the measure function. A group is kept when at least one of M1 or M2 has a value.

Tests should cover four things. First, a dashboard without grouping yields one row keyed "". Second, a time grouping keys rows by block start, and undated rows land under "". Third, a group whose measures all return Nothing is dropped. Fourth, a single-measure dashboard leaves M2 empty and still keeps groups that have M1.